ExistsById in the CSV-backed proto lookup helpers returns true for any id as soon as the table holds a -1000 default row, so callers cannot tell whether a given id really has its own row. It should report true only for ids that are actually present, with -1000 counting only for itself.

Right now the id check, ExistsTlegionAnswer4ProtoById here, first looks for a row whose id equals idTmp. If that fails it falls back to the row with id -1000, and then returns whether the result is non-null. That mirrors the fallback an id lookup uses, but for an existence check it is wrong. Any missing id comes back true once a -1000 row exists, and even the comment on ExistsById admits this. The same pattern appears in many sibling helper classes, so each one needs the same fix, along with its comment.

The smallest change is to keep the fallback search and also require that the found row's id equals idTmp. I could drop the fallback branch entirely, but keeping it leaves the code close to the lookup and its siblings. Asking for -1000 still returns true when that row exists. Tests should check three cases: a present id gives true, an absent id gives false even when a -1000 row exists, and -1000 itself gives true. Callers that relied on the old always-true behaviour probably need a look.